The example program leaves out the product's Register and Buy now options. The sign-in window and the account window should show them, as a real registrable, purchasable product would. It also caches the user profile while a user is still signed in. The next run then starts signed in, which undercuts the sign-out the example demonstrates at the end. Every run should start signed out.

Right now the example builds a bare UserProfile and restores it from the temp cache folder. Since it sets nothing else, the windows probably fall back to hiding the register and purchase options, so the demo never shows them. I'll set CanRegister and CanPurchase to true in the initializer. That makes the sign-in window offer Register and Buy now and the account window offer Buy now, and I'll leave a comment saying so, since that is the point of the settings. Setting them on the profile is simpler than toggling anything later, and Cache.Restore runs on this same profile. Whether restoring overwrites those two flags still needs a look.

The second problem is ordering. CacheUserProfile runs right after the access and sign-in tokens are printed, before ShowEnterKey and before SignOut. So the stored state is the signed-in one, and Cache.Restore at startup brings it back on the next run. I'll move the caching call, along with the restore into a fresh profile and its printout, to after SignOut and the IsSignedIn check. Then the cache holds the signed-out state. The printed display name and email will probably come back empty now. That is expected, but worth checking by hand: run the example twice and confirm the second run opens the sign-in window again.